In the list view's context menu, the submenu whose visible text is "配置" (the one holding the scheme name, backup source path, extraction password, lock, self-extracting mode and compression method items) is backed by a field called 空ToolStripMenuItem. "空" means "empty", so the name says nothing about what the item is. Anyone reading the selection-change handler that turns menu items on and off has to work out which entry it refers to. The field name should match the item's caption, the same way the neighbouring menu fields are named, while the menu looks and behaves exactly as it does now.

Right now the designer file creates a ToolStripMenuItem stored in 空ToolStripMenuItem, with Name "空ToolStripMenuItem" and Text "配置". It sits in contextMenuStrip1 between toolStripMenuItem1 and 设为默认ToolStripMenuItem. Its drop-down holds 方案名称, 设置备份源路径, 解压密码, 锁定, 自解压模式 and 压缩方式. It starts disabled and has a size of 124 by 22. The caption was probably edited after the item was added and the identifier never caught up, so the field still carries a leftover name that means "empty".

The fix is a pure rename, to 配置ToolStripMenuItem, so the field follows the caption-plus-ToolStripMenuItem pattern its siblings use. I rename it in all four places in the designer: the instantiation, the entry in the context menu's AddRange, the property block with its comment header, and the private field declaration. I also update the Name string to "配置ToolStripMenuItem" so the runtime name matches the field.

Text, Enabled = false, Size and the drop-down contents stay exactly as they are. I considered changing only the Name property, or only the field, but a half rename leaves the same confusion one level down. Renaming through the designer's own rename would reach the same result. Doing it by hand only means I have to be sure every reference is caught.

The form's code-behind uses the field in the list view selection logic. It sets the item's Enabled to true when listView1.SelectedItems.Count > 0 and to false in the else branch. Both assignments must move to the new name, or the build breaks. I still need to search the rest of the project for 空ToolStripMenuItem, and for any string lookup by the old Name through Controls or Items.Find. A missed string lookup would not fail to compile; it would quietly find nothing. I also need to check the .resx in case it keys anything on the old name.

A compile is the main guard. Beyond that, a quick check or UI test should confirm that "配置" is disabled with nothing selected, becomes enabled once a list item is selected, and still opens the same six sub-items in the same order.